The database detail dialog, titled "Database Detail", keeps its tab container in a field named tabPage3x. The name makes the control look like a tab page, when it is actually the TabControl that holds tabPage1, tabPage2 and tabPage3. It is also easy to mix up with the real tabPage3. Anyone reading or extending the dialog has to stop and work out what it refers to. The field should carry a name that says what it is. The dialog's layout, tabs and behaviour must stay exactly as they are now. This is part of a wider tidy-up of unclear names across the remote code.

The dialog declares a private System.Windows.Forms.TabControl field called tabPage3x. InitializeComponent builds it, adds tabPage1, tabPage2 and tabPage3 to its Controls, and places it at (8, 8) with size 272 by 200 and TabIndex 10. It also sets its Name property to the string "tabPage3x", adds it to the form's Controls between btnUpdate and btnDone, and brackets the layout with SuspendLayout and ResumeLayout(false). Nothing about how it behaves is wrong. The problem is only the name: it reads as a fourth tab page and looks like a leftover of tabPage3.

I plan to rename the field to tabControl everywhere in this file: the declaration, the constructor call, the Controls.Add calls on it, the property assignments, the designer comment marker, the form-level Controls.Add, and both layout calls. I will also change the Name string to "tabControl". That keeps the designer's convention of matching the field name to the control name, so the designer serializer stays consistent and will not recreate the old name next time it regenerates the code. Changing the Name string could matter if something looks the control up by name at runtime, for example through Controls.Find or Controls["tabPage3x"]. I should search the project for the old string before changing it. If nothing uses it, the rename is purely cosmetic.

I considered renaming tabPage1, tabPage2 and tabPage3 as well, to say what each page shows. That would be a bigger edit. The numbered names are at least accurate about what kind of control they are, so I am leaving them alone. The only misleading name is the container's.

Related clean-ups go along with this one. Two windows have a closex method, which becomes closeWindow. Any callers of closex need to be found and updated, or the build breaks. In SkinForm, buttonPress2 and clickHandler become buttonDoubleClick and doubleClickHandler, because the handler is wired to DoubleClick. The misspelled "scalin menu" comment also gets fixed. net and SkinForm drop partial from their declarations. Before doing that I have to confirm that neither class has another part in a separate file, such as a .Designer.cs. Three unused locals, s with w and h, taken from GetInputSize in MouseClick and MouseDown, can go. Only the call to GetInputSize is dropped, and that seems fine if the call has no side effects, which is worth confirming.

There is no real logic to test here. The useful checks are that the project compiles with no remaining references to tabPage3x or closex, and that the dialog opens with the same three tabs in the same positions. A grep for the old identifiers should return nothing.